Several test files start external tools (bash stubs, stty, pdftotext, and now lpstat) and each repeats its own process-start and output-reading code. The balance stub is also fed its lines through standard input. I want every test to start tools and collect their output the same way, so the tests stay short and consistent and new tool calls are cheap to add.

Today this file builds a ProcessStartInfo by hand in two places. To send balance readings, it runs "bash stubs/balance.sh send" from the project directory, writes the joined lines to standard input, closes it and waits for exit. To check the line speed, it runs "stty -F /dev/ttyUSB0 speed" and reads standard output. The PDF and print tests repeat the same pattern for pdftotext. I am adding one static helper on Ui that starts a program with redirected output and returns everything it prints. Every caller switches to it, the System.Diagnostics usings go from the test files, and the print test gets a readable lpstat check.

The helper only redirects output, not input, so the send step can no longer pipe lines in. I pass each line as a quoted argument and give the full path to balance.sh instead of setting a working directory. That means balance.sh has to accept its lines as arguments, which I still need to confirm. The helper returns after ReadToEnd, so the stub's output is closed but there is no explicit WaitForExit; I should check that the stub has finished its work by then. Lines that contain a double quote would break this simple quoting. The stty assertion should still see "19200", and the balance tests should still receive every line in order.